The attack-target-data component's view model no longer lines up with the shared model enums and service interfaces that the other SelveZa and geographic components are being moved onto. It still uses older member names for input mode, variable type, variable source, library type and import type, and it reaches the code indenter through a cast. It also carries `using` directives it no longer needs. The component should build against the shared definitions and describe its built-in variable, structure and `time` dependency in the same terms as the other components, so that generated code and variable handling stay consistent.

Today this view model starts all five input-mode fields (`InputMode` through `InputMode4`) at `VarInputMode.Variable`. When it registers its internal variable "攻击目标数据", it marks it as `VariableType.Structure` with source `VariableSourceEnum.ComponentBuiltIn`. The structure "攻击目标数据结构" and its six members (数据名称, 目标经度, 目标纬度, 目标高度, 目标速度, 目标航向) are all tagged `ComponentBuiltIn` too. For code generation it declares a dependency on `time` as `LibTypeEnum.PyLib` with `ImportTypeEnum.import`, and it indents the logic snippet by casting `varManageService` to `IToolService` before calling `Indent`.

The shared enums are being settled on one naming scheme. The sibling components show this clearly. Their input modes currently default to `InputBox`, `Variable` or `输入`, their variable types are `Struct` or `任意`, their sources are `InteriorStructureMembers` or `局部变量`, and their library type is `PyLib` or `第三方模块`. All of these are being brought to `Manual`, `Object`/`DynamicType`, `InnerVariable`, `ThirdLib` and `Import`. The names this file uses belong to the older scheme, so it has to follow. The alternative would be to keep aliases for the old names in the enums. That would leave several spellings for the same meaning and keep the inconsistency alive, so I'd rather move every component onto the canonical members.

For the mapping, I treat the structured internal variable as `VariableType.Object`, as the return-airport component does with its structured variable. Everything this component creates itself, the variable, the structure and each member definition, becomes `VariableSourceEnum.InnerVariable`. The `time` dependency becomes `LibTypeEnum.ThirdLib` with `ImportTypeEnum.Import`, which matches the IP component's `time` import and the geographic component's `math` import. The input-mode defaults become `VarInputMode.Manual`, the same default the other components get. I still need to confirm in the view bindings that `Manual` is the mode this screen expects to open in. The old default was named `Variable`, so the starting state the user sees could differ.

The cast on `varManageService` goes away, and `Indent` is called on the service directly. That probably means the service's declared type now carries `Indent` itself. I'll check the interface before relying on it, because dropping the cast against a type without that member won't compile. The indent level stays at 1, and the empty-code path that returns a `BlockResourceModel` with `null` code is untouched.

Once those references are gone, several `using` directives have nothing left to resolve: `SelviRa.CodeGenter.Core.Models`, `SelviRa.CodeGenter.Core.ViewModels`, `SelviRa.Interfaces.Dialog`, `SelviRa.SelveZa.Models.InnerModel` and `SelviRa.SelveZa.Services`. I'll remove them, as the sibling files do, and let the compiler show whether anything still needed one. Beyond this file, every other component that uses the old enum names needs the same treatment. Saved projects that serialized the old member names may also need a look, because deserializing those values could fail or fall back to a default.

A test should pin down the following. After the variable-creation routine runs, the internal variable is `VariableType.Object` with source `InnerVariable`. The structure and all six of its members report `InnerVariable`. The library resources hold exactly one `time` entry, of type `ThirdLib` and import kind `Import`. Generated code comes back indented one level. A fresh view model starts with every input mode at `Manual`.